Deploying, upgrading and restoring the SolidWorks toolbar tab only works when the registry key names keep exactly the casing the tool expects. Registry key names are case-insensitive, and keys such as a tab or button group can appear as "tab3" or "gb0". When that happens, an existing tab can be missed and the new tab index can collide. Upgrade may stop because it cannot find its own tab, and Restore may treat the tool's own buttons as foreign. Tab and group keys should be recognised and journal paths compared regardless of letter case.

Several places identify CommandManager keys by name. They test child names against the pattern for TabN, or compare a child name with "GB0", or compare journal paths using ordinal equality. All of these are case-sensitive today. Some other checks already ignore case, such as StartsWith in OwnedTab, InTab, and the HashSet in Restore built with StringComparer.OrdinalIgnoreCase. The registry itself ignores case, so a key that exists as "tab4" or "Gb0" is the same key to Windows but invisible to these tests.

The deploy loop shows the harm most clearly. It computes the new tab index as one past the highest TabN among the children of the context. If a child is spelled "tab4", it is skipped. The tool can then pick an index that already exists, and because the registry ignores case, it writes into that existing key. The GB0 check decides where Btn numbering continues, so a group named "gb0" leaves next at zero. New buttons can then overwrite existing Btn slots. During upgrade, OwnedTab may filter out the tool's own tab, so upgrade stops with its "cannot uniquely identify" error. ReconcileTabs may find zero candidates after a relocation. In Restore, the tab scan over newKey paths may skip a tab. The SingleOrDefault lookups for the Btn change record and the Command Offset change also compare paths exactly. A path read back from Children can differ in case from the one in the journal. In that case the record is not found, a tool-written button counts as foreign, and Macro Count is computed from the wrong offset.

I want case-insensitivity at each of these points rather than normalising names to one casing. Normalising would mean rewriting paths in the journal or forcing keys to a given case. That would change recorded data and could disagree with what the user sees in the registry. Adding RegexOptions.IgnoreCase to the TabN patterns matches how the code already handles StartsWith and InTab. For the equality checks, I will use string.Equals with StringComparison.OrdinalIgnoreCase, the same form as in InTab.

Some details need a check. Parsing the index with int.Parse(n.Substring(3)) still works for "tab5", because the prefix length is the same in any casing. A new tab is still written as "Tab" plus the index. On a collision like "tab5" versus "Tab5", the index now moves past it, which is the point. For the SingleOrDefault lookups, a case-insensitive match could in principle hit two journal records that differ only in case. SingleOrDefault would throw rather than pick one, and I accept that over silently guessing, in line with the rest of the file. The == comparisons inside OwnedTab compare a journal path with another journal path, so those can stay exact.

I leave the remaining exact comparisons alone: the relocation context lookup and the name comparisons such as RefName and Command Offset. They probably compare values the tool wrote itself. I still need to confirm that relocation paths always come from the same source as the change paths.

Tests should set up a fake root where tabs and groups exist in lower case. Deploy should then choose the next index past "tab4" and continue Btn numbering from "gb0". Upgrade should find the owned tab whatever casing the journal holds. Restore should treat buttons as the tool's own when the group path differs only in case from the journal, and should compute Macro Count from a Command Offset whose key differs only in case.